Cloning a ChallengesComponent gives a component that shares its challenge entries with the original. Changing a challenge's level or progress in one component also changes it in the other. Clones need to be independent so that a copied profile can be edited without corrupting the source.

Right now Clone builds a new Dictionary from _challenges, but that only copies the references. Both components end up pointing at the same ChallengeData instances. The comment says so outright, and it is the cause: any code that snapshots a profile and then mutates Level or Progress on either copy silently changes the other. The fix is a per-entry copy. For each key I create a fresh ChallengeData, initialize it with CreateEmpty using the source's IdChallenge, carry over Level and Progress, and add it under the same key.

I'm copying field by field rather than adding a clone method on ChallengeData. I still need to check whether ChallengeData has other state beyond IdChallenge, Level and Progress, or whether CreateEmpty sets things those assignments would miss, because anything extra would quietly be dropped. An empty dictionary clones to an empty one, and keys keep their original strings. A test should clone a populated component, change Level and Progress on one side, and assert that the other side is unchanged. It should also check that keys and values match right after cloning.